The config classes the number-writing tool reads settings into, SshConfig and AppConfig, barely say where their values come from. A maintainer cannot tell which settings-file key fills which field, or what Gateway and ModuleGateway stand for. Nor is it clear what fields like ATCmdUnLock or useMDB mean or which values they take. The classes should say which keys they map to and what the unclear fields mean, so the file is easier to maintain. Behaviour stays exactly the same.

Today SshConfig holds Gateway, ModuleGateway, UserName, Password and more, all defaulting to empty strings. AppConfig packs many string fields onto shared lines, and some have defaults like MACSplit ":" or COMWaitTime "1". The only docs are one-line summaries saying these are items the writing tool reads. Nothing links a field to its settings-file key. That matters most where the names differ: the SSH fields look like they come from sshGateway, ModuleGateway, sshUserName, sshPassword, sshPort and wifiMode, so the field name alone doesn't tell you the key. Gateway and ModuleGateway are also easy to confuse; one is the CPE gateway address and the other the module gateway address.

I'll keep this to comments only. Renaming fields to match the keys would be clearer, but these are public fields on partial classes and other code probably reads them, so a rename would spread far and risk breaking things. For SshConfig I'll put the key list in the class summary and add per-field summaries to the two gateway fields. For AppConfig, the key names match the field names, so the summary just needs to say that. ATCmdUnLock and useMDB sit inside shared declaration lines, so they get short line comments: the AT unlock command, and whether the Access number database is used (YES/NO). I should still check the loading code to make sure the key names I write match what it actually reads.

No field, default or type changes, so there is no behaviour to test. A build that still compiles and loads settings as before is enough.